The download helper's bookkeeping of which URLs are currently downloading isn't reliably guarded. The shared per-URL state can be touched by concurrent downloads across helper instances. I want access to that shared download state serialized consistently, so duplicate or racing downloads of the same URL don't slip through.

The `allDownloadFileState` dictionary is static, so every instance of the helper shares it. `DownloadFile` currently locks on the dictionary object itself. Meanwhile there is an instance field `downloadFileStateLock`, which suggests the intent was a dedicated lock. But being per-instance, it could never coordinate access to a static dictionary. If other code paths lock on `downloadFileStateLock` while `DownloadFile` locks on the dictionary, the two don't exclude each other. Even a consistent instance lock would only guard one helper's view of a shared collection.

I'll make `downloadFileStateLock` static and have `DownloadFile` lock on it. Locking on the collection itself works only if everyone does so. A private static lock object is clearer and matches the existing field. I still need to check every other read or write of `allDownloadFileState` in the file and make sure it uses the same lock. A test should fire two concurrent `DownloadFile` calls for one URL, from separate instances, and check that only one proceeds to download.